The card name label is positioned by borrowing the Horizon constant, a scenery value that only happens to equal the right offset. Retuning the horizon would silently move card names, so the label's position should stand on its own.

When a comma splits the text, the card's name block sits above a second line; without a comma it is one taller block. Either way it is placed with Txt at an x of 18 and a y of Horizon. Horizon is declared with the other canvas-unit constants as -172f and names the scenery line. The name label only reuses it because the number matches, much as LogoOut and NoticeMinRead are reused as colour channels, volumes and pitches elsewhere. The old comment openly says several constants "double" like this. Changing Horizon for the scenery would then shift card names too.

I want to write the literal -172f at this call. A dedicated constant for one call would add little, and keeping Horizon is exactly the coupling I want to remove. The value is the same, so the label's position, size, LowerCenter anchor and the oneLine refit when comma > 0 all stay as they are. The other files unpick the same habit. A test should check that the name label still lands at y -172 in both the comma and no-comma cases.